Every test that checks painted colours against the theme's placeholder images repeats the same step of pulling a pixel out of the bitmap. Some read pixel (0, 0) and the glyph check reads (24, 24). One spot handles a missing name with its own ternary. I want these checks to read simply as "the colour of this art" so the tests stay short and consistent.

Right now the helper Art returns the raw Bitmap from Resources.ResourceManager. Every caller then picks a pixel itself. Most use GetPixel(0, 0), the glyph assertion uses GetPixel(24, 24), and one combo box test writes `button == null ? Blank : Art(button).GetPixel(0, 0)` by hand. The placeholder images are each one plain colour, so the pixel chosen carries no meaning. It is only noise, and the varying coordinates invite confusion. I'll make Art return a Color: the pixel at (0, 0) of the named bitmap, or Blank when the name is null. Blank is the colour left where nothing is painted, so it fits a missing texture.

That means rewriting every Art(...).GetPixel(0, 0) across the test files to plain Art(...). The glyph check's Art(expected).GetPixel(24, 24) becomes Art(expected). The null ternary collapses to Art(button). If any placeholder were not a single colour, the move from (24, 24) to (0, 0) would matter, so the assumption that each is one plain colour goes into the doc comment. The existing assertions then still pin down the same colours.